If the player pauses during the slow motion that follows a kill, the game does not stay paused once that slow motion's real-time duration runs out. It should stay frozen for as long as the pause menu is open. On resuming, the slow motion should end and normal speed should come back, so that pausing cannot be overridden by a timer.

ExecuteGameSpeedEvent starts RestoreGameSpeed. That coroutine waits until Time.realtimeSinceStartup passes its end time and then sets postSpeed. Because it counts real time, it keeps running while the pause menu holds GameSpeed at 0. When it finishes it pushes postSpeed, which is normally 1, over the pause, so the game starts moving behind the menu. The fix I'm going with is to keep waiting while GameSpeed is 0. The coroutine then hands over the speed only after the player resumes. A pause in between keeps the slow speed for resuming to give back, and the coroutine then restores postSpeed on the next frame. The doc comment on ExecuteGameSpeedEvent needs to say this.

In the mission test, after the first kill I'll open the pause menu and run real time past killSlowDuration from the tuning data. Then I'll assert that Time.timeScale is still 0, click ResumeButton, and wait until timeScale reaches 1 before playing on to the second grunt.